Tidy up the Unity scripts that walk a figure's joints or save poses to the timeline. They allocate throwaway arrays and declare unused locals, which produces compiler warnings and suggests a 50-joint limit that does not exist. Clean this up with no change in behaviour.

Where SaveOld1 builds a ghost copy of a saved pose, it allocates a fixed `new Transform[50]` and then at once overwrites it with the result of `shadowObj[saveNo].GetComponentsInChildren<Transform>()`. The preallocated array is never used. It only creates garbage and suggests a cap of 50 joints, which nothing enforces. Both `SaveToTimeline` and `SaveCloneToTimeline` declare `int ikno = 0` and never read it, so the compiler warns about it. The same preallocate-then-overwrite pattern appears in Reset, where the `Childs` array is built from `TheObject1`.

The fix is to declare each array from the `GetComponentsInChildren` call directly and to delete the unused `ikno` locals. I won't switch to a reused buffer or the list overload. That would be a wider change, and these paths are not hot.

The behaviour does not change. The loop that moves ghost parts to the Ignore Raycast layer still sees every child, root included. A quick check that a saved ghost still ignores raycasts, and that Reset restores all joints, is enough. The other scripts still need a look for the same pattern.